The main agent manager class is hard to read because several names are wrong or misspelled. A variable called lastDriver actually holds the development switch setting. The login view's close method is spelled CloseLogingView. The setting repository local is spelled settingRepositoriy. There are also a few small bits of needless noise: a re-cast of the language event args, a throwaway local in the About view builder, and explicit casts before deleting vehicles and drivers. I want these cleaned up so the code says what it means, without changing any runtime behaviour.

The class works, but its names mislead. In RevokeRefreshToken the setting fetched for SettingsEnum.DEVELOPMENT_SWITCH is stored in a variable named lastDriver. Anyone reading the condition that decides whether tachoshareManager.RevokeRefreshToken runs could think it depends on a driver. Renaming it to developmentSwitch makes the check read as what it is. The condition stays exactly as written: revoke only when the setting exists and its value is not "True". This is a naming pass. Whether a missing setting should also revoke is a separate question that I am not taking up here.

The misspellings come next. CloseLogingView is used in two places: the TypeSwitch case for LoginViewModel and RefreshLoginView. The method is private, so renaming it to CloseLoginView only touches this file, and both call sites have to change at the same time or the build breaks. The local settingRepositoriy appears in ShowLoginView and again in the method that sets agentStatus to Ready. In each it is a plain local, so I rename every use inside those two methods. The TypeSwitch dispatch on exact runtime type does not change. An unregistered sender still throws KeyNotFoundException.

In ChangeLanguage, the handler already casts the event args to OnChangeLanguageEventArgs and stores LanguageCode in currentLanguageCode. It then casts again to pass the same value to SetValue for SettingsEnum.LANGUAGE_CODE. Passing currentLanguageCode instead removes the duplicate cast, and the value saved is the same string. The later check on sender.GetType() against LoginViewModel is untouched. buildAboutView creates an AboutView in a local and immediately returns it, so returning new AboutView() directly is equivalent.

ResetSyncStatus is the only spot where dropping code carries some risk. It casts the results of GetVehicleRepository and GetDriverRepository to IRepository<Vehicle> and IRepository<Driver> before calling DeleteAll. Removing those casts only compiles if the declared return types expose DeleteAll, either directly or through an inherited interface. If the concrete repositories implement DeleteAll explicitly and the factory returns the concrete type, the cast is load-bearing. I need to check the factory's signatures and the repository interfaces before relying on this. If the call resolves to the same DeleteAll, behaviour is identical and both tables are still cleared.

The same cleanup belongs in the settings view model. There, settingVehiclesFoler and settingTachoShareUSPassword are misspelled or unclear locals, runningAtStartMethod actually holds a registry value, and the public property is spelled VehichlesAndDriversInSameFolder. The locals are private to their methods. The property is public, so any XAML binding or other caller that uses the old name has to be found and updated, probably in the settings view. A binding with a stale path would fail quietly at runtime rather than at compile time, so I will search the whole project for the misspelled name.

Because nothing should behave differently, the tests should pin the existing behaviour. RevokeRefreshToken should call the manager only when the development switch setting is present and its value is not "True". ChangeLanguage should persist the code carried by the event args and rebuild views only for a LoginViewModel sender. ResetSyncStatus should empty both the vehicle and driver repositories. On the settings side, the renamed property should still write its false default on first read, and the reset path should still delete the vehicles-and-drivers-in-same-folder setting and the tachoshare password setting when they exist.